When the host builds a scene, it fills the game scripts' inspector fields that a builder left unset. Today only engine objects, game-script references, arrays and lists are filled. String fields stay null, and engine value classes such as AnimationCurve or UnityEvent stay null too. A saved scene never holds null for these: an untyped string is "", and a curve or event is an empty instance. Game code that calls methods on them or compares strings therefore throws where the real game would not. Those fields should get the same values a saved scene would give them, and any value a builder already set should stay as it is.

Make is the per-field step that Fill uses. For an array it returns an empty array, and for a List<> it returns a new list. For anything that is not a UnityEngine.Object it returns null, which leaves the field unset. Engine objects get a placeholder, and game-script types get the scene's only instance. A string or an AnimationCurve therefore ends up null. Unity's serializer never produces that, so scripts written against a real scene can dereference these fields without a check. That mismatch is the gap I am closing.

For strings I return "" before the array check. That is the value a scene holds for a string nobody typed in. For other non-Object types I do not want to construct arbitrary classes, because game-side serializable classes and structs are a separate question. I limit the new path to classes that live in the same assembly as GameObject, which means engine value classes. The rule for building one is to use a parameterless constructor, or a constructor whose only parameter is a params array, passing it an empty array of the element type. AnimationCurve, which takes a params Keyframe array, probably needs the second form. UnityEvent probably needs the first. If neither constructor exists I return null, as the code does now. Structs stay untouched because of the IsClass check. The comment on Fill needs to describe the new rule.

Fill only calls Make for fields that are still unset, going by its comment that set values stay, so a builder's string or curve is not overwritten. A test should check four things. An unset string field comes out "". An unset AnimationCurve comes out as a non-null curve with no keys. An unset UnityEvent comes out non-null and can be invoked. A field a builder set before Fill keeps its value.